The JSON field mapping translator gives wrong results when mappings overlap. A swap such as p→q together with q→p ends up with the same value in both fields. With source removal on, one of the two values is lost entirely. The header mapping translator has the same loss when removal is on. A separate problem is that a target path such as grid[1][0] cannot be written when the intermediate node does not exist yet. Mappings should be able to swap or chain fields, and they should be able to create nested arrays. Both are ordinary reshaping needs.

Today the JSON translator reads every source value from the same root it is writing into. With p→q followed by q→p, the first mapping overwrites q with P, and the second then reads that P back into p. With removal on, the first mapping also deletes p, and the second deletes q. The header translator already reads from the untouched source, so its values are right. Its removal step, though, still deletes a header that an earlier mapping has just written. The swap therefore ends up with the second name missing.

For the JSON side I'll deep-clone the root once before the loop and read every mapping from that clone. I'll keep writing into the live root. This matches the chained-rename semantics the header translator already documents: a→b, b→c uses the original b. For removal, I'll track the target paths written so far, and I'll skip deleting a source path that appears among them. Since a path is recorded only after its own mapping runs, mapping a path to itself with removal still deletes it, as the existing comment says. I'll give the header translator the same written-set guard, using a case-insensitive comparer to match how it already compares names.

The nested-array problem is in DescendOrCreate. It always creates a JsonObject for a missing child or a null array slot, so a following index segment throws because the parent is not an array. I'll pass it the next segment and create a JsonArray when that segment is an index, and an object otherwise. Set calls it with segments[i + 1], which always exists inside its loop. The tests should pin down several things. A swap should give exchanged values with removal both on and off, and with removal on, the swapped field keeps its new value while the other is re-added. The header translator should swap correctly. An indexed path like grid[1][0] should produce a nested array. Removing items[0].id should also leave items[0] as an empty object.